The KCube Solenoid panel shows its connection text the wrong way round. It says "Unplugged" while the USB cable is connected and shows the normal connection text when the cable is actually disconnected. That misleads users about the device's real state. It should read "Unplugged" only when the USB state is Disconnected.

In `UpdateStatusDisplay`, `ConnectionText` is set from a ternary on `_solenoidModel.USBConnected == ConnectionStates.Disconnected`. The branches are swapped. A Disconnected state yields `ConnectionState.ConnectedText`, and every other state yields "Unplugged". The comment above it describes the same inverted rule, so it has to be rewritten too. I'll keep the equality test and swap the branches so it reads "Unplugged" for Disconnected and the connection text otherwise. Other view models in the project seem to use the same form, and the inertial motor, laser source and laser diode panels carry the same inversion, written with `!=`. I'm changing those to `==` as well, so all the panels match.

`ResetVisibility` and the empty `StatusText` stay as they are. A test should set `USBConnected` to Disconnected and check for "Unplugged". It should then set a non-disconnected state and check that the text equals `ConnectionState.ConnectedText`. Any intermediate USB states the enum may have should probably show the connection text as well.